The level count (5) and the character count (8) are hard-coded as bare numbers in several places, including the player data, the player manager and the player panel. Changing either value means hunting down every copy, and a missed one leaves array sizes and loops out of step. Each count should be defined once and used everywhere.

PlayerData sizes levelupGems, coolTimes and skillValues with a literal 5, and Parse loops i from 0 to below 5 to fill them from the "levelup_gem" and "cooltime" JSON arrays. PlayerManager does the same with 8 for its data and gemIDs arrays and its "chars" loop, and PlayerPanel loops 8 times to create buttons. If anyone adjusts one count but misses another copy, an array and its loop stop matching, and the mismatch only shows up at runtime. I'll add a shared GameConfig holding MAX_LEVEL and CHAR_COUNT and use those names for both the array sizes and the loop bounds. A local constant in each class would fix the arrays within that class, but PlayerManager and PlayerPanel would still each keep their own copy of the character count.

This doesn't change behaviour as long as MAX_LEVEL stays 5 and CHAR_COUNT stays 8. Some things still hard-code the old numbers and should be checked. PlayerPanel's xpos uses a literal 7.0f, probably CHAR_COUNT minus one. PlayerManager's comment still says "8 slots". Parse also assumes every JSON array has MAX_LEVEL entries, and I need to look at what the parser returns for a missing index. A test should parse a sample file and check that every per-level value is filled and that the number of loaded characters is right.